Several scripts convert between degrees and radians with the bare literals 57.29578f and 0.017453292f. This makes the rotation and launch-direction math hard to read and easy to mistype. The conversions should be plainly named across the codebase, with behaviour left unchanged.

In WallerScript, each trail particle gets its orientation as Quaternion.Euler around z. The angle is 57.29578f multiplied by Mathf.Atan2 of the y and x of endPoint minus startPoint. That literal is the radians-to-degrees factor. Nothing in the line says so, and a reader has to recognise the number. The same pattern appears in smallSeperators, SpikesScript and a couple of spawn scripts, which also use 0.017453292f for degrees to radians. I want all of them on Unity's Mathf.Rad2Deg and Mathf.Deg2Rad. The other way would be a local constant in each class, but that only duplicates what the engine already exposes.

The named constants hold the same float values, so particle rotation should come out identical. The isColliding colour tint and trailParticles.Add are untouched. Direction signs and the -90f offsets elsewhere stay exactly as they are. A test should check that a trail drawn along a known vector, for example straight up, gives the same z rotation as before.